The app no longer builds against the current shared enums. Enum members such as ProgressMessageKind.Completed and LoggerType.Report are referenced in this view model, but those names no longer exist, so the compiler rejects the references. The references need to match the shared definitions so that the progress windows build again. Completed entries should still be marked as done, and the report button should open the archive-keeping log.

This view model has two routines that find a matching progress message by delo name, operation and text. Each one sets the message's MessageKind to ProgressMessageKind.Completed and replaces the text only when newMessage is not null. The ShowReport command lazily creates a RelayCommand that opens a ReportWindow with LoggerType.Report. The shared enums seem to have been renamed, so these members probably no longer exist. Completed becomes Complete, and the archive-keeping log is selected through LoggerType.ArchiveKeeping. The sibling windows reference the same enums and are being moved to the current members, such as Trace, Inform, Loading and Error.

I'll update only the member names and leave the lookup and the null-newMessage behaviour alone. Adding aliases to the enums would hide the drift instead of fixing it. Other references in files I'm not touching still need a look. A test should check that the edit routines set the kind to Complete and keep the existing text when newMessage is null. It should also check that ShowReport opens the archive-keeping log.